During a tournament, the leaderboard beside the reels has no way to open the full ranking, so players cannot see standings beyond the few rows shown. I want a button on that section that opens the full ranking screen. The rows must also keep showing correct rank numbers now that ranks reaching them already count from one.

Today the ranking section fills each row as "rank. name score" and adds one to rank.r, because the server counts ranks from zero. That conversion is moving upstream: TournamentDataManager now shifts the server's ranks to count from one before anyone sees them. Probably the full ranking screen needs one-based ranks too, and converting once in the data manager is better than adding one in every view. So the row formatting has to use rank.r as it is, or every row would show one too high. It is worth checking that no other reader of LeaderboardRank still adds one.

For the button, I'm adding a public RankingButtonPressed on the section that calls TournamentDataManager.instance.ShowRankingScreen. The boot scene builder wires a "Ranking Button" child to it by method name, so the name must match exactly. I'm keeping the section thin and letting the data manager decide how the screen opens. I'll also update the class summary to mention the button. A test should pin down that the rank with r of 1 renders as "1." and that pressing the button reaches ShowRankingScreen.